In the multi-user configuration page, the multi-user on/off setting takes effect even when saving fails a later check, such as an invalid logout duration. The setting should change only once every check passes, so a rejected save leaves the previous state untouched.

Right now the page writes CMultiUserOptions.m_bEnabled from m_CheckMultiUser.IsChecked before running the remaining checks. The comment there even says the state changes if a later check returns an error. So if the logout-duration entry or another check in the enabled branch bails out, the global flag is already flipped while the rest of the options stay at their old values. That leaves the runtime in a mixed state: multi-user may count as on without valid settings behind it.

I'll branch on the checkbox value directly and assign m_bEnabled only after both branches complete, just before AddForSave. The disabled branch, which clears m_UserPwdLoggedIn and m_UserNameLoggedIn, runs as before. A test should tick the checkbox with invalid input and confirm that m_bEnabled keeps its previous value. It should also check that valid input still turns the flag on and that unticking turns it off. Whether anything else reads m_bEnabled during these checks still needs a look.